The two inline-or-heap string types in the native interop layer have names that say nothing about what they hold. One stores 1-byte chars and keeps them inline below a capacity of 16. The other stores 2-byte chars and keeps them inline below a capacity of 8. Their names and their accessor, compare, resize and destroy helpers do not show which is which, so readers have to open the bodies to tell them apart. I want the types and every helper that takes or returns them named after their char width, everywhere they are used. Behaviour must not change.

Today the 1-byte string is `KlString` and the 2-byte one is `MaString`. Both share a layout. The chars, or a pointer to separate storage, sit at offset 0, the length at offset 16 and the capacity at offset 20. They differ in char width and in the inline threshold. `GetKlChars`, `GetKlCharAt` and `CompareKlStrings` switch to the heap pointer once capacity reaches 16. `GetMaCharAt` does so at 8. `DestroyKlString` frees `capacity + 1` bytes. `DestroyMaString` frees `(capacity + 1) * 2` bytes. None of this shows in the names, and the doc comments have to say "2-byte chars" to make up for it.

The problem is only readability, so I plan a straight rename. `KlString` becomes `NarrowString` and `MaString` becomes `WideString`. Each helper follows its type, which gives `GetNarrowLength`, `GetNarrowChars`, `GetNarrowCharAt`, `CompareNarrowStrings`, `ResizeNarrowString`, `DestroyNarrowString`, `GetWideLength`, `GetWideCharAt` and `DestroyWideString`. `AsStringHeader` keeps its name but returns `WideString*`, and `NoOpNa` takes `NarrowString*` for both arguments. I considered keeping the old names and adding `using` aliases or thin forwarding wrappers. That would leave two names for the same thing, and the old ones would keep showing up in new code. A full rename across the partial `Native` class is cleaner, and the compiler will catch any reference I miss.

Function bodies stay exactly as they are, offsets and thresholds included. The only edits inside a body are the type names in casts, such as the `(NarrowString*)` that `ResizeNarrowString` passes to `cch` and `ccj`, and calls to renamed helpers, such as those from `DestroyNarrowString` and `DestroyWideString` to their init routines. `cch`, `ccj` and `cmu` have unclear names. I leave them alone because renaming them would mean working out what each one does, which this task does not need. `GetWideCharAt` still does no bounds check against the length at offset 16, and I am not touching that here.

Several things outside the body code also need updating. The doc comments cite helper names, such as "the same inline-or-pointer rule as GetMaCharAt", "DestroyMaString does the same" and "as in GetKlChars", and they have to point at the new names so they don't dangle. `InitKlString` and `InitMaString` are defined elsewhere and need the same rename, since the destroy helpers call them. The struct declarations themselves also need renaming wherever they live.

Across the other partial files there are many helpers that return or take these types. Examples are the casting helpers (`BoolStorageToString`, `LongSourceToString`, their `Alt` variants, `LinkPointerToString`, `LongLinkToString`), the variant accessors `GetStringFromVariant` and `GetStringFromVariantConst`, `PushString`, `EmplaceString`, `GetSizeString`, `GetLinkString` and `ReturnValuePointer01`. `IsNodeBelowKey` calls the compare helper and mentions it in its comment, so it must follow as well. I will grep the whole project for `KlString`, `MaString`, `GetKl`, `GetMa` and the other old names to confirm nothing is left behind, comments included.

No test can observe a name, so tests should show that behaviour has not moved. For the narrow type, that means checking the inline-to-heap switch at a capacity of exactly 16 against 15. It also means checking that comparison stays length-based and handles embedded zero bytes. Another test should confirm that resizing from length 3 to 7 appends four copies of the fill char, and that shrinking truncates. For the wide type, the switch happens at 8 against 7, and `GetWideCharAt` with offset 5 should land 10 bytes past the base. Finally, destroy should leave either type empty and reusable. A clean build with no remaining references to the old names is the main check.